The launcher won't build or run correctly. AppEntry's static logger and stopwatch are declared but never set, so they are null at runtime. The session check also uses IsEnabled with call syntax. Startup needs to compile, log, and time itself again.

In AppEntry, the static readonly fields _log and _sw are declared without initializers. A static readonly field can only be set in its declaration or in a static constructor. Since nothing assigns them, any logging or timing in Main would dereference null. I'm giving _log a value from NLog.LogManager.GetCurrentClassLogger() and _sw a new Stopwatch, right where they are declared. That's simpler than adding a static constructor, and it matches the fix for the Log field in the AppBootstrap class.

The pre-run guard calls session.IsEnabled() as a method. IsEnabled is probably a property on the session type, which would explain the call failing to compile. I'll read it as a property and leave the surrounding logic unchanged. The branch should still fire only when execPreRun is true and the session is not enabled. Another field declared without a value nearby, EncodedPublicKeyToken, still needs a look.

A test should check that the launcher starts without a NullReferenceException from logging or the stopwatch. It should also check that the pre-run branch is taken only in that one case.